The manage-team screen no longer builds. The equipped-item burst sprite in the loadout section is held as a HUD-item type, but sprite creation now hands back the general base object type. The screen needs to compile again and draw the burst exactly as before.

In the loadout loop of UI_Screen_ManageTeam, the equipped-item burst comes from createSpriteNamed("gEquippedItemBurst") and is stored in an MGBaseHUDItem local. The subsystem's createSpriteNamed now returns MGBaseObject, and the new UI objects such as UIO_NotificationCircle and UIO_RatingFrame already store its result as MGBaseObject. The screen probably goes through that same creation path, so assigning the result to the narrower HUD-item type fails to compile.

The least invasive fix is to declare bgStar as MGBaseObject. A cast back to MGBaseHUDItem would be wrong if the object is not really that type, and nothing here needs HUD-item behaviour. The code only uses x, y, w2, h2 and gameObject for the mesh colour, and the new classes use w, h and gameObject on MGBaseObject. Other screens may still keep MGBaseHUDItem locals from sprite creation and need a check. To test, open the team screen and confirm each equipped slot's burst sits at the same position with the teal-tinted item colour.